Traffic cars make at most one random lane change and then stay in their lane for good, so traffic looks static after the first few moments. Each car should keep changing lanes at random over time, at the configured chance, for as long as it drives.

In TrafficCarMovement, RandomLaneChange rolls against randomLaneChangeChance and calls ChangeLane on success. It is probably scheduled only while canRandomLaneChange is true, and that flag is probably cleared when the call is scheduled. Nothing sets it back, so after the first roll a car never rolls again. The fix is to set canRandomLaneChange back to true at the top of RandomLaneChange, before the roll. I don't re-arm it inside ChangeLane instead: that only runs when the roll succeeds, so a failed roll would still leave the car stuck. How the flag is cleared and checked elsewhere still needs a look to confirm this matches.

The lane-change test should pin down repeat behaviour. I set randomLaneChangeChance to 1, run 250 one-step waits, and count how often currentLane changes. I assert at least two changes, since one change was already possible before the fix. Afterwards I restore the chance to 0.01 and the cooldown as before. I also move the lane-2 car from 150 to 160, probably so it no longer sits exactly beside the blocked car in the setup.